The shared random generator on CDefine is exposed under the name `dsr`, which tells a reader nothing about what it is. Wave summoning, monster AI roaming, missile logic and UI turn selection all draw from it. Give it a descriptive name that says it is the common random source, and keep every caller's behaviour exactly as it is.

In the wave invoke action, the random placement mode picks a card from mlstSummonKey with CDefine.dsr.Next(0, Count). It picks a regen index with Next(0, mlstRegen.Count - i), so the range shrinks as earlier summons in the wave use up regen points. The random_place mode draws its regen index the same way. The name `dsr` is unclear, so I am renaming the shared instance to CDefine.RANDOM. It stays one shared generator and does not become a local Random per caller. That matters because per-call instances seeded close together could repeat sequences, and the roaming, missile and regen code should keep drawing from one stream.

This is a pure rename. The arguments and exclusive upper bounds stay as they are, so every index stays in range exactly as before. The CDefine declaration and every reference, including in the AI manager, the missile manager and the UI, have to move together or the build breaks. A compile-clean build plus a project-wide search for any remaining `dsr` use is the real check. No runtime behaviour should change.